This file carries clutter that makes it harder to read. It has an unused using directive for System.Security.Cryptography. It also spells out namespaces in full, such as System.Diagnostics.Process, Microsoft.Win32.OpenFileDialog and System.IO.Path, even though those namespaces are already imported at the top of the file. Please tidy it so the names read consistently, with no change in behaviour.

The file already imports System.IO, Microsoft.Win32 and System.Diagnostics, yet some calls still spell out the full names. These are the explorer.exe launch after the log notice is updated, the same launch after a download returns "200", the OpenFileDialog used to pick the GlobalConfig xml, and Path.GetDirectoryName for the selected file. System.Security.Cryptography is imported too, but nothing in this file seems to use it. I still need to confirm that by looking for any hashing or crypto type in the full file before I drop the directive. If something does use it, the build will catch it.

The main risk in shortening names is ambiguity. The file also imports System.Windows.Controls, and WPF has no OpenFileDialog in that namespace, so the short name should still resolve to Microsoft.Win32. Path is the one I would check. System.Windows.Shapes.Path exists, but that namespace is not imported here, so Path should bind to System.IO.Path. I should also make sure there is no property or member called Process or Path in the window class that would shadow these names. This is a pure readability cleanup that leaves behaviour the same. A successful compile is the real check, and a quick manual run of the file picker and the download flow would confirm explorer still opens in Environment.CurrentDirectory.